Each time the category list in the commercial screen's tile bar is reloaded, the old tile groups stay and new ones pile up beside them. Selecting a category also fires its handler several times. A reload should show exactly one fresh set of category tiles and react once per selection.

buscarlistaCategoria creates a new TileBarGroup and appends it to tileBar1.Groups. It never empties the collection first, so every call after the first leaves the earlier groups and their items on the bar. It also subscribes tileBar1_SelectedItemChanged with += on each call. After n calls the handler is attached n times, and one selection runs the category logic n times. Only the group created in the method is built and added, which fits a method that rebuilds the whole bar.

The fix is to clear tileBar1.Groups before adding the new group. Before the += subscription I add a -= for the same handler. Removing a handler that is not attached is a no-op, so this works on the first call too. Moving the subscription to the constructor would also work, but keeping it here keeps the method self-contained. A test should call the method twice, then check that only one group exists and that a selection fires the handler once.